Several test classes in the Unity-side test suite each carry their own copy of the same reflection helper for setting a serialized field, and several copy the same few lines that start the engine's frame loop off the test threads. These should be shared in one place, so fixes apply everywhere.

The test class I am starting with defines a private static Set(target, field, value). It looks up an instance field, public or non-public, by reflection and assigns it, the way a scene or prefab file would. Identical copies of Set sit in several sibling test classes. Several static constructors also repeat the same two lines that run Engine.Start on a new thread and join it, so the main-thread context the app posts to lives on that thread. I plan one internal static class in Support.Tests that holds Set and StartEngine. Each file whose copy of Set is removed then imports it with a using static directive, so the existing Set calls compile unchanged and need no class prefix.

Some test classes keep their own helpers. ComponentsLibTests defines a params overload of Set that takes field/value tuples. That overload differs in signature, so it probably resolves alongside the shared one without clashing, but I should check that. ReportTests keeps its Call helper. The tests' behaviour should stay the same, and the existing suite passing is the check.